The training-defaults key enum has no keys for the per-machine absolute defaults that the repository needs to read: treadmill speed and incline, cardio incline, Motion resistance and incline, Mill resistance, bike speed and step frequency. Without those keys the repository cannot name these settings. Please provide them without shifting the numbers of the existing keys.

The enum assigns no explicit values, so each member's number is its position counted from 0. The header comment already warns that reordering renumbers every later key. The repository, for its part, looks a row up by the member's name through ToString(). So the name is what the table lookup depends on. Any stored or exchanged numeric value probably depends on position as well. For the treadmill switch, the repository is moving to names like STRENGTH_TREADMILL_SPEED and STRENGTH_TREADMILL_INCLINE. Interleaving those keys beside their machine groups would read nicer, but it would shift the numbers of existing keys. So I append all of the new keys after TRAIN_CLIENT_ADJUST and leave the existing members as they are.

I also extend the header comment. It should say the trailing group is read by TrainingDefaultRepository but that no settings screen writes it yet. The TrainingDefaults table still needs a look: rows whose keys exactly match the new member names probably have to exist there. A missing row would likely just yield 0, but that is worth confirming. A test should pin the existing members' numeric values, check that the new names round-trip through ToString to the row keys, and cover the treadmill speed and incline lookups.